When the asset version check fails, each regional download flow (Russia, Halloween, USA) shows its own "version check failed" prompt. Only the Russia path goes through the shared dialog helper, and that helper can only retry the Russia download. The other two build the same confirm window inline. All three should use one failure prompt, and each prompt's retry should restart its own download flow.

Right now `ShowCheckVersionFailedDialog` takes `onStartDownload` and `onDone`, and its confirm callback is hardwired to call `CheckAndDownloadRussiaAsset`. That is why only the Russia path can use it. `CheckAndDownHalloweenAssets` and `CheckAndDownloadUSAAsset` each repeat the same `ConfirmWindow.GetInstance().ShowOptionalWindow(StaticData.textSettings.VERSION_CHECK_FAILED, …)` call with an empty cancel handler. The helper's knowledge of which flow to retry is what stops it from being reused.

I could add an enum or a flag parameter and switch on it inside the helper. That ties the helper to every download method and needs editing each time a region is added. Instead I'll make the helper take a single `Action retry` and call it from the confirm button. Each caller then passes a lambda that re-invokes itself with its own `onStartDownload` and `onDone`. The message text and the empty cancel handler stay as they are, so what the user sees doesn't change.

The USA branch has no `Debug.LogError` before the prompt, unlike the other two. I'm leaving that alone because logging is outside this change. Any other callers of the old two-argument signature still need checking, since they will no longer compile.

A test should check two things for each region:
- when `info` is null, confirming the dialog re-runs that region's check with the same callbacks and not the Russia one;
- cancelling does nothing.